In the feature receiver's activation and deactivation code, the list fetched from `spWeb.Lists[_listName]` before deletion is held in a variable named `lastC`. The name says nothing about what it holds. It should have a clear name so the code reads plainly, with no change in behavior.

Both the activation path and the deactivation path fetch `spWeb.Lists[_listName]` into a local called `lastC`, call `Delete()` on it, then call `spWeb.Update()`. The meaning of `lastC` is unclear. Nothing around it suggests a "last" item or a "C", so a reader has to stop and work out that it is simply the list named by `_listName`. I'll rename it to `list` at both sites, since each local is used only for that one delete.

I could fold the two near-identical fetch-delete-update blocks into a shared helper, but that goes beyond a naming cleanup. I'll keep the change to the rename so it stays a no-op in behavior. The comments next to these blocks describe behavior this work doesn't touch, so they stay as they are and aren't part of this task. I still need to confirm that no other use of `lastC` remains in each scope. No new test is needed. The project should compile, and existing activation and deactivation behavior should stay the same.